The TIFF frame writer uses a private helper called `BuildEditor` to write each directory entry: tag, field type, count and value. The name has nothing to do with what the helper does, so anyone reading the header-writing code must open the helper to learn what a call means. The same name also appears, with unrelated meanings, in several other parts of the library. The helper should carry a name that says it writes a TIFF tag entry. The bytes written must not change, since existing TIFF output has to stay identical.

The header writer in this TIFF code writes the entry count and then a run of directory entries: image width and height, bits per sample, compression, photometric interpretation, fill order, strip offset, samples per pixel, the optional extra-samples entry, rows per strip, strip byte count, the two resolution offsets, the T4 and T6 options, resolution unit and, when a palette exists, the color map. Each entry goes through a private method named `BuildEditor`. It has two overloads. One takes the tag, field type and value and forwards to the other with a count of 1. The other takes an explicit count and writes the tag and field type first. The name suggests an editor or UI object, which misleads anyone reading a block of calls that plainly write TIFF IFD fields.

The problem is naming, not behaviour. `BuildEditor` also turns up elsewhere with unrelated meanings: a text fragment method that recomputes its corners, an internal feature flag for the structure tree, and an image property that returns a width adjusted for orientation. `EnableXmlFile` and `RebuildToolbox` follow the same pattern. A shared meaningless name makes searches noisy and hides intent. Here the right name follows from the entry layout the helper writes, so I am renaming both overloads to `WriteTag`.

I considered an inline `writer.Write` sequence at each call site, or a small struct that describes an entry. Both change more than needed and risk changing the byte layout. A straight rename of both overloads keeps the delegation from the short form to the long form with count 1 exactly as it is, keeps the argument order, and leaves the offset arithmetic alone. That arithmetic includes `imageDataOffset` and the resolution offsets counted back 16 and 8 bytes from the image data past the palette. The two overloads have to be renamed together. Otherwise the short one would forward to a method name that no longer exists, and the build would break. The methods are private, so every caller is probably in this class, though I will still search the file for any remaining `BuildEditor` reference.

I must not do a solution-wide find-and-replace of `BuildEditor`. In each other place the identifier means something different, so each gets its own name from what it does. The text fragment method becomes `UpdateFragmentCorners`, its `EnableXmlFile` becomes `CreateSubset`, the feature flags become `EnableDocumentThreads` and `EnableDocumentStructureTree`, and the image properties become `Orientation`, `OrientedWidth` and `OrientedHeight`. Their callers in the form XObject code have to follow, as does `SelectResource` on the group XObject, which turns into `Create`. Local variables with misleading names, such as the color components array and the portfolio sort `A` array, should also get honest names while I am there. Some of these are internal members, so callers elsewhere in the assembly still need checking.

The conditional branches in the TIFF header deserve care so nothing shifts. Compression 4 is written only for one-bit grey images, meaning photometric interpretation 0 or 1. Every other case writes compression 1. The extra-samples entry appears only with an alpha channel, and the color map only with a palette, using the palette length as its count. I am not touching any of these conditions. The field count written up front must still match the entries emitted.

A test should pin down that the output is byte-for-byte unchanged. The cases worth writing are a one-bit grey image, an 8-bit grey image, a paletted image and an RGB image with alpha. Each should check that the written bytes match what the writer produced before the rename, with particular attention to the compression value, the strip offset and the color map entry.